The work schedule overview service is inconsistent with itself. Its helpers are declared under names ending in "Core", but the code, including calls between those helpers, refers to them by other names. As a result, callers cannot fetch overview notes for a location and date range. Separately, when scheme changes are saved, the shift types looked up per day are gathered from the wrong kind of day change. A day whose shift type changed then finds no entry. Callers need to be able to read overview notes again, and shift-type day changes need to save without failing.

This partial class of WorkScheduleOverviewService declares a set of helpers, all private and all ending in "Core": GetWorkScheduleOverviewNotesCore, SaveOrUpdateWorkScheduleOverviewNoteCore, ValidateUserIsAllowedToEditSchemesCore, ListTasksFromRowsCore, SaveSchemeChangesCore, GetShiftTypesMapCore and others. Their bodies do not use those names. GetWorkScheduleOverviewNotesCore forwards to GetWorkScheduleOverviewNotes with a null transaction. SaveOrUpdateWorkScheduleOverviewNoteCore forwards to SaveOrUpdateWorkScheduleOverviewNote. GetUpdatedTasksCore calls ListTasksFromRows. The call sites and the declarations follow two different naming schemes, so the class is not coherent as it stands.

The fix I prefer is to give each helper the name its callers already use. The other option is to chase every call site and add "Core". That would leave the service without a usable notes entry point and would spread an odd suffix through the project. For the notes pair, visibility matters as well. The four-argument overload without a transaction becomes public, because that is what outside callers need. The overload that takes an ITransactionHelper becomes internal, so it stays usable inside the assembly but is not exposed. The remaining helpers stay private, and the static ones stay static.

Some helpers are not named to match a call site in this file. For those I pick descriptive names that other parts of the class probably expect: ValidateUserAllowedToChangeSchemes, GetAffectedRowsFromInputOutputDifferences, DeleteOrphanedOverviewData, UpdateExistingRowsAndDeleteRemoved and SanitizePelrimexOfRows. I still need to grep the rest of the partial class and the sibling service files to confirm every reference resolves. The same rename pass is needed in the sibling file holding GetJobOnShiftForPositionOnDate, SetShiftNotToBeReplacedStatus and RemoveShiftStatus. The per-position scheme helper, and the comment that names the method copying scheme changes back onto rows, also need updating.

The behavioural bug is in GetShiftTypesMap. It collects shift type ids from updated and added days whose ChangeType is DayChangeType.New. The code that consumes the map filters on the shift-type change kind and then indexes shiftTypesMap[x.ShiftTypeId!.Value], both for days emptied of their scheme and for the per-day save path. If the map is built from "New" days, a day whose shift type changed probably has no entry, and the dictionary lookup throws. The filter has to select exactly the shift-type kind the consumers check. The DayChangeType members are being renamed alongside (ShiftTypeChange to ShiftType, DeviationChange to Scheme), so I filter on DayChangeType.ShiftType and fix the comment to match. OverviewShiftStatus is also moving to WontBeReplaced and None, and the listener calls and doc comments follow.

Edge cases. ShiftTypeId.Value still throws for a shift-type day that has no id. That is the documented assumption, and the per-day validation checks HasValue separately. Scheme-only days must not contribute to the map. Because updated and added days are merged with Union and the ids are passed through Distinct, a shift type used on several days or positions is loaded once.

For tests, I want GetShiftTypesMap to include the shift types from both updated and added ShiftType days and to exclude Scheme days. A save that includes an updated day whose shift type has no scheme should go down the emptied-content path without a key lookup failure. The public GetWorkScheduleOverviewNotes should return notes when called with no transaction. The shift status methods should report WontBeReplaced and None to listeners.